In story mode, the book window's next-page and previous-page buttons show their state but do nothing when tapped. The only way to turn a page is to call the window's handlers directly. Tapping them should turn the page. A disabled button should ignore taps, so the reader cannot go before the first page or past the last. Without this, a story book cannot actually be read through.

Right now the book window's _objectNextPage and _objectPrevPage are set up with Kit.LabelButton only. That gives them a ButtonEnable, so SetButtonEnable can grey them out and set their text, but nothing routes a tap to StoryBookWindow's OnClickNextPage or OnClickPrevPage. The same gap shows up elsewhere, including the guide's next and previous buttons and the player-info thanks and guild buttons. So a shared helper makes sense. I add Kit.TapLabelButton, which wires the tap the way Tap does, then applies LabelButton and points the ButtonEnable's _collider at the button's BoxCollider. A disabled button then drops its collider and takes no tap. The refresh button already does this by hand with LabelButton(...)._collider = Tap(...).GetComponent<BoxCollider>(). Folding that into one call is better than repeating it at every site.

The edge cases are the two ends of the book. On page one, previous must be a no-op. On the last page, next must be a no-op. Both should hold because the disabled button has no collider, and probably because the handlers bound their index too, which is worth checking. The story-mode test should drive the buttons through SendMessage("OnClick") rather than calling the handlers. It should tap previous on page one, then next twice, and assert the page stays at "2 / 2". Finally it should tap previous and check that STORY_01's art is showing again.